When a coupon code longer than 12 characters is entered, the input shows an error, but the coupon check still sends whatever code was accepted earlier, or null if none was. An over-long entry should send nothing and should not show the loading popup.

Right now GetCopon reads uiInput.label.text. If the text is longer than 12 characters, it overwrites the label with the error message and leaves copon untouched. So copon keeps the last accepted code, or null if nothing was ever accepted. Copon_Check then passes that stale or null value to MainManager.instance.Copon and opens Popup.instance.Loding_pop anyway. The user sees a rejection while an old code, or null, is quietly submitted.

My fix is to clear copon to null in the too-long branch and have Copon_Check return early when copon is null. That covers both cases: an over-long entry and a check before any GetCopon call. I could instead keep the value and compare it against the label, but the label now holds the error text, so that is fragile. With the early return, the loading popup is also skipped. I'll update the comments to match. A test should cover three cases: an over-long input followed by the check calls neither MainManager.Copon nor the popup, a 12-character input still goes through, and a valid code followed by an over-long one does not resend the earlier code.